The encryption enums carry several names for the same idea. EncryptionLevel has FIPS, Fips and FhPl; DhPl and NonFips; Disabled and None. EncryptionSettingValue has AlwaysEncrypt, NeverEncrypt, NotSpecified and UnEncrypted next to other values. Cluster and controller code picks among them inconsistently, so FIPS checks can disagree. Each concept should have one name, and callers should agree on it.

Today the EncryptionLevel enum declares DhPl, Disabled, FIPS, FhPl, Fips, NonFips and None at values 4 through 10. EncryptionSettingValue declares AlwaysEncrypt, NeverEncrypt, NotSpecified and UnEncrypted at 4, 12, 14 and 18. The cluster pages show the cost. One path writes FhPl or DhPl for IstarEx and MixedMode. Another writes Fips or NonFips. The loader sets radioFIPS from a comparison with FIPS. Those are distinct numeric values, so a cluster saved as FhPl or Fips would probably not tick the FIPS radio on reload. I want one name per meaning. EncryptionLevel should use FipsMode, NonFipsMode and NoneMode. EncryptionSettingValue should use Encrypted, NonEncrypted and Unknown. Then I drop the aliases rather than mark them obsolete, so the compiler finds every leftover caller.

Every switch and assignment has to move over. That covers the cluster encryption tab, the iStar controller type switch and the hardware navigation type lists. KeyManagementPolicies gets the same cleanup. Deleting members changes which integers have names. Stored FipsMode or EncryptionSetting values of 4–10, 4, 12, 14 or 18, and data-contract payloads that use the old names, still need a look before this ships. The cast check against -1 stays as it is. A test should pin down that choosing FIPS, saving and reloading ticks radioFIPS again, and that Optional and Encrypted still return their fixed controller lists.